Pausing and resuming during fishing misbehaves in several ways. When the game is paused more than once in the same fish state, only the last pause is counted, so the 2 s state timers end early. Resuming also switches the fish back on even if it was switched off before the pause. And after the first strike, a later strike's first exit from the vibrate phase can be held back by the distance check. Pauses should add up, resume should restore the earlier state, and every strike should behave like the first.

Right now `pause` stores `Time.time` in `mafterPauseTime`, and `resume` turns that into `Time.time - mafterPauseTime`, which is the length of the pause just ended. A second pause overwrites the stored value with a new start time, so the first pause's length is lost. The vibrate check `(Time.time - mdelay) > 2 + mafterPauseTime` then waits only for the latest pause. `resume` also sets `enabled = true` no matter what, so a fish that was disabled before the pause starts updating again.

For the timer, I'll keep a single field rather than add a separate accumulator. In `pause` I'll store `Time.time - mafterPauseTime`, the start time less the pauses so far. `resume` keeps its current formula, which then gives the earlier total plus this pause's length. For example, pausing from 10 s to 13 s and again from 14 s to 16 s leaves 5. This depends on `mafterPauseTime` being 0 when a state starts, and the reset block already sets it to 0. The `paused`/`resumed` pair in LevelEditor needs the same formula so the two stay consistent. For the enabled state, `pause` will save `this.enabled` in a new field before disabling, and `resume` will restore it. `pause` and `resume` probably always come in pairs. A second `pause` without a `resume` would save `false` and also upset the stored time, so the callers still need a look.

`msetOneTime` is never reset between strikes, so after the first strike the "first exit always runs" branch is skipped. I'll set it to 0 in the same reset block that clears `mcounter` and `mafterPauseTime`. Tests should check that two pauses in one state add up, that resuming a disabled fish leaves it disabled, and that a second strike takes the first-exit path without the distance check.